The ZenmeVio UI tests hang or fail now and then when they run under Mono on X11. Selecting an appliance or graph node in a PWLevelTreeView expands its parents. That can scroll the tree, and the test then sits waiting forever for a repaint that never comes.

The update test has a separate problem. MainForm starts its own update check, and while it runs the updates button is disabled, so the test's click can be lost and no message box appears.

These tests should run reliably on that platform and not stall the suite.

Today the tests select tree nodes directly by assigning tree.SelectedNode = Node(tree.Nodes, obj) inside _z.Ui. This happens in the graph totals check, in the schedule drag-and-drop and send test, and in the relay switching test. The drag-and-drop test also calls nd.EnsureVisible() on the target node before dropping. Selecting a nested node expands its parents, and expanding or EnsureVisible can scroll the tree. Under Mono's X11 driver that scroll waits for an expose event. When the event never arrives, the UI thread blocks, and so does the test that is calling into it.

I want one helper, Select(tree, obj), that wraps the selection in BeginUpdate/EndUpdate. With updates suspended, the expand and the scroll happen without the driver waiting for a repaint, and EndUpdate redraws once at the end. I will use it at every place where a test picks a tree node, so none of them can reintroduce the hang.

For the drop target, I will not call EnsureVisible anymore. I will select the appliance through the helper and return tree.SelectedNode. Selecting already makes the node visible, so the Drop call still gets a node it can hit. I could keep EnsureVisible inside its own BeginUpdate block instead, but routing everything through one path is simpler. Later steps in that test select the node again through the helper anyway.

The update test clicks btUpdates once and then expects the "No internet. Check firewall." answer. MainForm starts an update check by itself, and while that runs the button is disabled, so an early click does nothing. I will make the test behave like a user who clicks again. It retries up to 5 times while no PWMessageBox is open. Each round waits up to 60 for the button to become enabled, clicks, and then waits up to 20 for the box. If the first click works, the loop ends after one round.

An edge case: if the automatic check itself shows a message box, the loop just stops, and the assertion still reads its text. The button can also become enabled right after a failed click, which is why there is more than one attempt. If every attempt fails, _z.Answer still waits its own 60 and then fails clearly, so there is no endless loop.

There is a small cleanup too. The PersonalInfoPanel lookup gets a global:: qualifier so that ValdeTor resolves at the root namespace. Inside namespace Valnelix.Tests.ZenmeVio, a nested or sibling name could otherwise shadow it.

Alongside this, the application's exit path kills SplashForm before Application.Exit. That way the splash thread ends cleanly instead of being aborted in the middle of a message when the process ends, which is probably another source of flaky teardown.

What the tests should pin down: the same totals, schedule upload and relay toggles as before, now reached without hanging, and the update message read even when the first click lands on a disabled button.